The test helper's time limit for stuck dialogs only takes effect while some form is visible. If time runs out while nothing is on screen, the run is never flagged as timed out. The timeout should always be recorded, so a stalled test fails cleanly.

Every 100 ms the timer walks the visible open forms. For each one it compares Tempo.Elapsed.TotalSeconds with Secondi, and past the limit it sets Scaduto, clears License_Manager.Form_Licenze.ftp.DialogoVisibile and closes that form. Otherwise it reads msgbox_text through reflection. Because the elapsed check lives inside the foreach, a tick with no visible form never runs it. So if the code under test stalls between dialogs, or never opens one, Scaduto stays false, the dialog flag is never cleared, and whatever waits on them probably hangs.

I move the elapsed check to the top of the tick, so it runs once per tick whether or not any form exists. Inside the loop I only test Scaduto to decide whether to close the form. This also makes every form in one tick get the same verdict, instead of each one re-reading the clock. Once Scaduto is true it stays true, and later ticks just clear the flag again, which is harmless. A test should pin down that, with no dialog ever shown, Scaduto becomes true shortly after Secondi and DialogoVisibile ends up false.